The "$ PICKS" tab on the game detail screen sometimes gets the wrong custom view, or the view lands on another tab. The index is guessed from the preferred sport. The custom view should always go on the actual picks tab, for any sport and for both pregame and in-game layouts.

Right now SetPicksTabCustomView picks the index from DataManager.Manager.PreferredSport.Id. It starts at 3, and sports 3, 4, 7 and 8 switch to tabLayout.TabCount - 1. That only works while the picks tab happens to be last, or fourth, for those sports. It also ignores that the tab set differs between pregame and in-game, and that the preferred sport need not match the game on screen. Rather than extending the sport switch, I'll look the index up directly. I get the SAO game from the view model and check whether its state is "pregame", ignoring case. Then I take the index of "$ PICKS" in either fragmentPagerAdapter.pregameTabs or ingameTabs.

Edge cases: the method has to return early when the adapter or the game is null. A missing state counts as in-game. If "$ PICKS" is not in the list, IndexOf gives -1, so the later code probably needs a guard before it reaches tabLayout. Tests should pin the index for pregame and in-game NFL and NBA games that have picks.